The game list's date column should read as the game's short day of the week, then the abbreviated month and the day, for example a Saturday in June showing as the day name, a comma, the month and 7. Nothing checks this today, so the format could silently change.

The game list builds its date text through UsaLocalizationService.GetCustomShortDate, probably from the localized short day-name resources and the culture's month abbreviation. No test in GamePickTests covers that formatter, so a change to its pattern, such as a lost comma, a reordering, or a zero-padded day, would go unnoticed. I want a plain unit test next to the existing game-pick tests. It does not need the UI, because the formatter is a small service I can construct directly.

I pick 7 June 2025, which is a Saturday. The expected string is built from Master.DayOfWeekShortSat and CultureInfo.CurrentCulture.DateTimeFormat.GetAbbreviatedMonthName(6) rather than hardcoded English, so the test holds whatever culture the test machine runs under. The day is 7, a single digit, so the test also pins down that the day has no leading zero. The file needs using directives for System.Globalization and Pelberia.Baseball.Core.Services.